The test TheDefaultServerOfTheDownloadedListIsChosenWhenNoneWasUsedBefore writes a server list containing a non-default entry with a routable private address. The test should keep all server addresses on the local machine, so that it never depends on, or reaches into, the outside network.

The test writes a full server list. One entry, id 2, points at 10.1.1.1 on port 1. The other entry, id 3, points at 127.0.0.1 on the test server's port and is marked as the default. The test then runs until the client reports Connected. It asserts that id 3 was picked, that id 2's address was kept in the loaded instance list, and that the last-login record holds the chosen server. Entry 2 exists to prove that the default flag is honoured and that its address is kept. But if the code under test ever probes or falls back to it, a 10.x address can stall on a real network, or leave the machine.

I'll switch that entry to 127.0.0.9. That is still a loopback address, but it differs from the live server's 127.0.0.1, so the entries stay distinct. The assertion on entry 2's addr has to change with it. Nothing else in the test needs to change. It should still show that the default entry wins, and that the other entry's address survives loading unchanged.